The project does not build: `AnimatedElement` is declared as a full class in two files, and both declare the same public fields, such as `updateDelayMS`, with different defaults. The type should compile as one class, with each field declared once, and the mouse-over and click animation behaviour kept.

This file declares `public class AnimatedElement` with the event source, the timing, mouse-over and mouse-click fields, and then the handlers such as `mouseOver_Start`. Another file also declares `public class AnimatedElement` in the same namespace and sets `updateDelayMS` to 10, while this file sets it to 16. Two non-partial declarations of one type conflict, and so do repeated field names. The simplest fix keeps the split: mark both declarations `partial` and keep the fields in one place. The other file already opens with the field block, so I drop the fields here and leave only the handlers. Merging the two files into one would work too, but it is a larger move. The other file probably declares the full set that this file loses, including `mouseOver_animatedBrushes` and the click actions, and I need to confirm that.

One visible effect is the frame delay. The kept default is 10 ms, not 16, so animations update more often. The check is mainly that the project compiles. After that, hover and click animations should still run for their configured lengths, and the handlers in this file should resolve to the single set of fields.